The home test that checks the building upgrade timer is flaky. It expects the uiHPBar02_build timer to read exactly "1:0". Depending on how many frames boot takes, the read can land one second later and show "59s". The test should accept either value so it stops failing at random.

The test in HomeTests runs a scripted sequence: frames, presses on the tavern and gold resource ship, the upgrade button, and several "show" dumps. It then asserts with Assert.Contains that output 8 includes "uiHPBar02_build(Clone)/now = 1:0". That timer is a one-minute countdown, and the dump happens right after it starts. Boot takes a variable number of frames, so the wall-clock second the timer started in shifts. The display can already have ticked to "59s" by the time it is read. The exact string match is therefore timing-dependent.

I could pad the frame count or read the timer differently. That would only move the boundary, not remove it. I'll switch to Assert.Matches with a regex that allows "1:0" or "59s". The parentheses in "(Clone)" must be escaped. I'll add a comment explaining why both values are valid. The other assertions on o[8], o[11] and o[15] stay as they are.